The battle item classes refer to the unit that owns and uses an item through a field named `xg`. That name says nothing about what the field holds, which makes the item code hard to read and review. The owner reference should carry a descriptive name, used consistently across every battle item.

In this hack item, the unit that uses the item is reached through `xg`. The code casts it to `Unit` before acting and bails out if it is not one. It also unsubscribes `OnAnimationEventReceived` from its animation event receiver on the first HitTarget event. It is cast to `MonoBehaviour` to start the `HackTarget` coroutine, and it is pattern-matched again inside that coroutine. The clone, charge and push items use `xg` the same way. The field probably lives on a shared base item class, so the name is inherited everywhere, and it is unclear what it means.

I am renaming the field to `_owner` at its declaration and at every use. Keeping `xg` and adding an alias would leave two names for one thing. This is a pure rename. The casts, null checks and the order of unsubscribe before coroutine start all stay as they are, so behaviour should not change. Every file that touches the field has to change together or the build breaks. That includes any subclass or caller I have not opened yet, which still needs a look. A compile plus a quick use of each affected item is enough to confirm that nothing shifted.